The script player that drives the game headlessly falls short in three ways. A command can only name an object by its bare name, so when a prefab is cloned into many cells, or a child shares its name with others, only the first match is reachable. A drag on a tk2d UI item such as a scroll area does nothing useful, because drags only act through colliders. Saved preferences set by `pref` lines cannot shape the launch, since the game may already be running when they apply. Scripts should be able to reach any such object, scroll lists, and seed preferences before launch, as on a phone.

Today `Find` returns the first active scene object with the exact name, and otherwise whatever `EngineHost.Find` gives. That breaks down when several objects share a name, such as list cells cloned from one prefab, or a generic child like a label under a specific button. I want two addressing forms. "Parent/Child" splits at the first slash and resolves the parent through `Find` itself, so the parent can be an indexed name. The rest goes to `Transform.Find`, which already accepts a deeper path. "Name#N" takes the N-th scene object of that name, counting from 0, in `SceneObjects` order. I require `slash > 0` and `hash > 0` so that a leading separator stays part of a plain name. A `#` that is not followed by an integer falls through to the normal lookup. An out-of-range or negative index simply yields null through `ElementAtOrDefault`. The indexed form counts inactive objects too. That is deliberate: clone order must not shift when a cell is hidden.

For drags, the item branch currently only handles a tap. A scroll area wants a real touch sequence, so for any item I project the target's position to screen space. I use the tk2d camera when one exists, else `Camera.main`. Then I feed `SimulateTouch` a Began, four Moved steps interpolated up to the full offset, and an Ended at the final point, with one frame after each. That gives the scroller frames to track velocity. Collider drags stay on their existing path below.

`Run` should boot the game itself, lazily, at the first real command that is not `pref`. Blank lines and comments must not trigger it. That way preferences written first are what the game reads at launch. Any caller that starts the game before calling `Run` still needs a look, so that it does not boot twice or boot before the prefs apply. README.md should also describe the new name forms and the boot rule.

Tests should cover several things. A `pref` line must be seen by launch-time code. "Parent/Child" and a nested path must resolve, and "Name#1" must pick the second clone. A malformed suffix must fall back to the plain name. A drag on a scroll area must actually move its content.